The scratch-cards view factory is full of explicit casts to IDisposable and IOperationResult on cleanup and cancellation paths. The views and operation results it handles should expose Dispose and IsCancelled directly, so the code reads naturally and does not rely on casts. A cast that quietly fails would break the cancellation cleanup, so these paths should get the usual compile-time checking.

Right now, when createMilestonesOperation or winRewardsOperation reports IsCancelled, the factory disposes the half-built main view, map popup, win view or summary item views by casting each to IDisposable first. For the sub-game summary result it casts to IOperationResult just to read IsCancelled. Those casts are there because the view interfaces (IScratchCardsMainView, IScratchCardsProgressMapPopup, IScratchCardsWinView, IScratchCardsSubGameSummaryItemView) and the type of createSubGameSummaryViewResult probably do not expose Dispose or IsCancelled themselves, or hide them behind explicit interface implementation. A cast like that compiles against any interface or unsealed class type and only fails at runtime, on exactly the cancellation paths that are rarely exercised.

The clean fix is to make the contracts carry these members: the view interfaces should inherit IDisposable, and the result type should expose IsCancelled publicly. Then every call site here can drop its cast. Those interface and result-type edits live in other files, and I still need to check every implementation of the view interfaces to confirm each one provides a real Dispose. I also need to confirm that nothing else in the project relies on the explicit implementation. Behaviour should not change. A test should cancel the milestone, win-rewards and summary operations and check that each partly built view gets disposed and that an empty OperationResult comes back.